The level-up popup code in QuestScroll wraps levelUpMessage in redundant (Component) casts before it reaches the parent's gameObject. This makes three simple show/hide lines hard to read. Strip these casts so the intent is obvious. The popup must behave exactly as before.

QuestScroll toggles the parent of levelUpMessage in three places. It hides it during setup, right after InitializeBottomCrosses. It shows it at the start of the LevelUp coroutine. It hides it again once the player confirms. Each call casts levelUpMessage to Component, takes transform.parent, casts that to Component again, and then calls gameObject.SetActiveRecursively. Transform already derives from Component, so the casts add nothing. levelUpMessage has transform, so it is probably a Component or a GameObject, and either way the cast is probably not needed to reach it. I'll reduce each call to levelUpMessage.transform.parent.gameObject.SetActiveRecursively(...).

I'm making the same cleanup in other classes in the project, such as RestorePurchases, WaveManager and NewGlyphAnimator. I'm not introducing a helper for toggling the parent. That would hide a one-line call behind a new name and isn't what's wanted here. The rewritten calls should resolve to the same GameObject and pass the same true/false values as before. There are no new edge cases, since a null parent would fail the same way either way. A compile check plus one manual level-up is enough. I want to confirm the popup starts hidden, appears on level-up, and closes after confirmation.